Several items in the main window's menu do nothing when clicked. Choosing the administrative cost allocation entry, the project/joa entry, Maintenance, or the HP, sector, users, cost nature, order type and open orders reports leaves the user on the main screen with no form and no error. These forms exist and other menu entries open their screens normally. Users depend on this menu to reach these screens. Each of these items should open its form owned by the main window, exactly once per click, like the menu items that already work.

In frmPrincipal there are click routines for these menu items: lanCustosAdm_Click, ProJoa_Click, mnuRelHP_Click, mnuRelSetor_Click, mnuRelUsuarios_Click, mnuRelNatCusto_Click, mnuRelTipOrdem_Click, mnuRelOrdenAberta_Click and MenuManutenções_Click. Each has the right body. It calls My.Forms.<form>.Show(Me) inside a Try/Catch, so it opens frmLanRateio, frmProJoa, frmRelHP, frmRelSetor, frmRelUsuario, frmRelNatCusto, frmRelTipoOrdem, frmRelOrdemAberta or frmManutencao with the main window as owner. The bodies are fine. None of these routines has a Handles clause, though, so nothing ties them to the Click event of their menu item.

That explains the symptom. In VB.NET a sub with the right signature and a conventional name is not an event handler unless it is wired, either with Handles or with an AddHandler somewhere. Other routines in this class, and in the forms around it such as frmLogin's btEntrar_Click and frmLocalizarImob's buttons, are wired with Handles. These nine probably lost their wiring when the menu items were recreated or renamed in the designer, which drops the Handles clause from the code file.

The fix is to add Handles lanCustosAdm.Click, Handles ProJoa.Click, Handles mnuRelHP.Click and so on to each routine, matching how the rest of the project wires events. I could also add AddHandler calls in frmPrincipal's Load or re-link the events in the designer. AddHandler in Load would be the only place in this form that uses a different style, and it is easier to miss or run twice. Handles keeps the wiring next to each handler, where the next reader will look.

Handles only compiles if each named control is declared WithEvents in the designer partial class under exactly that name, so I still need to check that lanCustosAdm, ProJoa, mnuRelHP, mnuRelSetor, mnuRelUsuarios, mnuRelNatCusto, mnuRelTipOrdem, mnuRelOrdenAberta and MenuManutenções all exist there. MenuManutenções has an accented identifier. That is legal, but the declaration has to match it character for character.

The other risk is double wiring. If some of these items are already hooked somewhere with AddHandler, perhaps in code that applies usuario.perfil_menus to the menu, adding Handles would make one click call Show twice. Show on the My.Forms default instance with the same owner is probably harmless on an already visible form, but I want to search for AddHandler on these names and drop any duplicate. Menu items hidden or disabled by the user's profile stay that way; Handles does not change their visibility.

A test should open frmPrincipal after logging in through frmLogin, click each of the nine items, and check four things: the expected form appears, its Owner is frmPrincipal, only one instance opens, and clicking the item again while the form is open does not raise an error. It should also click an item that already worked before, to confirm the fix leaves the rest of the menu unchanged.